In the test scenes for Level0 and Level1, the enemy's patrol begins too far along the level, and in Level1 the Person sits off to the side at x 6. The new level tests need an enemy that the shooter or dino can reach quickly in a short scripted run. Both enemies should start their patrol near the start of the level, and the Person should sit closer to the centre line.

The `Scenes` builder places each enemy with `Enemy(name, flag, a, b, from, to)`. Level0's "Enemy" patrols from (0,0,8) to (0,0,20). Level1's "Person" has 6 as its third argument and patrols from (6,0,8) to (6,0,20). The third argument matches the x of the patrol points, so it is probably the enemy's x position. The fourth argument (16 or 14) may be a start z, but I need to check that. With the patrol starting at z 8, and at x 6 in Level1, the enemy is probably farther from the player's start than a short test can cover. That would make assertions about hitting or meeting the enemy slow or flaky.

I'll move only the scene data, not the enemy logic or the tests' timings. Both patrols will start at z 4 and keep their end at z 20. Level1's Person moves to x 4, and I'll change its third argument and both patrol points together so they stay consistent. The fourth arguments stay as they are. I still need to check that the new start points don't overlap the dino, the Trozo at x -5, or the stops. A test should check that the enemy is reachable and responds within the short runs the level tests use.